Animated renderers stop animating when another animated object using a different source material updates first in the same frame. The animation clock is shared globally, so only one material copy advances per frame. Every distinct material copy should scroll independently each frame.

Today `lastTick` is one static int shared by every Animated instance. In `Update`, the first instance to run in a frame records `Time.frameCount`, and every later instance returns early. The intent, per the comment, is that renderers sharing one material copy don't advance `uTime` several times per frame. But since the guard is global, a renderer whose material copy comes from a different source material never gets a turn unless it updates first. Only whichever copy updates first moves its offset.

I'll key the guard by the material copy instead. `lastTick` becomes a static Dictionary from `renderer.sharedMaterial` to the last frame it was animated in. An instance returns early only if its own copy was already ticked this frame. Instances that share a copy still advance it once per frame, and separate copies each advance.

One edge case: materials never get removed from the dictionary. That probably needs a later look if copies churn, but it's acceptable for now.

The test should add a renderer with a separate material (`new Material(source)`). After the same frames, it should reach the same 0.5 offsets while staying a distinct material from the shared copy. The existing assertions on the shared copy and the untouched source should still hold.